Several call sites hard-code tuning limits that belong to the helpers using them: the join gap given to the inverter planner, the 8 module-length ceiling on stored keep-out clearance, the 50000-box cap on the obstacle scan, the 0.5° panel-angle clustering tolerance and the 0.01 module-side tolerance. These duplicates can silently drift from the limits the helpers actually enforce, producing wrong notes or too many candidates. Callers should use the values defined by the planner, refiner, detector and clustering helpers, and today's behaviour must not change.

Right now the inverter code passes a bare 8.0 as the join gap to ArrayInverterPlanner.Plan. It checks the stored clearance against a literal 8.0 to decide whether to add the out-of-range note, even though InverterPointRefiner.ResolveKeepOutClearanceL does the real range check. It also stops collecting obstacle boxes at a literal 50000 before handing them to InverterKeepOutDetector.Select. If any helper's own limit moves, these copies drift apart. The note could say a value was rejected when the refiner accepted it, or Select could receive more boxes than it takes. The same holds for the 0.5 angle tolerance passed to PanelAngleClusters.ClusterKeys and the 0.01 passed to NearRectangle.ClusterSizes elsewhere.

Each value should live on the class that owns its meaning. I will use ArrayInverterPlanner.JoinGapL, InverterPointRefiner.MaxKeepOutClearanceL, InverterKeepOutDetector.MaxCandidates, PanelAngleClusters.DefaultToleranceDeg and NearRectangle.ModuleSideTolerance. One shared constants class in the caller would still leave the helpers and callers able to disagree. Each constant must equal the literal it replaces, so nothing changes in behaviour. The clearance check keeps its strict greater-than, so a stored value of exactly the maximum gets no note. The scan's comment should describe the cap as the most boxes Select accepts. The note text still says "0 to 8, using 1" as a literal, so it probably needs a look if the maximum is ever changed.

Tests should pin each constant to its old value. They should check that the out-of-range note and ResolveKeepOutClearanceL agree at 0, at the maximum and just above it, and for NaN and infinity. They should also confirm that the obstacle scan stops at exactly MaxCandidates boxes.